The vector-editing form does not compile against the current vector enums. It compares against measurand, vector-function and vector-type member names that those enums probably no longer define: a "Dimensionless" measurand, "DifferenceModulo" and "SumVectors" functions, and a "Protection" vector type. The form's code should use the names the enums actually carry, so the configurator builds again. Behaviour must not change. Calculated vectors should still get a derived nominal and transformation for the same function kinds. The protection-only grid rows should still apply only to protection vectors.

Today the form decides whether a calculated vector gets a derived nominal and transformation. It does this by comparing `calcVector.Function.LZGFunction.Index` with `(int)` casts of `LZGVectorFunction` members, and `calcVector.MeasurandType` with a `VectorMeasurandType` member. There are three places: the predicate that returns true for NormalComponent with a dimensionless measurand and for the difference and sum functions, the nominal computation, and the transformation computation. Further down, the cell-edit handler runs the switch for rows 6 to 13 only when `currentVector.VectorType` equals the protection member of `CZGVectorType`.

The problem is naming, not logic. The members this file uses (`Dimensionless`, `DifferenceModulo`, `SumVectors`, `Protection`) probably do not match what the enums define. Other forms are being moved to the same naming at the same time: `Calculated`, `Virtual`, `Average` for vector types and `Auto` for the samples rule. That points to the library names being the reference and the forms lagging behind. So I will point this file at `DimensionlessQuantity`, `SubFunctionIndex`, `AddFunctionIndex` and `Protect`.

I could instead add alias members to the enums under the old names. I prefer fixing the call sites. Aliases would give one value two names, and every later reader would have to wonder whether they differ. The other forms are already converging on the library's names. `NormalComponent` keeps its name, so that reference stays as it is.

The real risk is semantic. Because the code compares integer indices, a rename is only harmless if `SubFunctionIndex` has the same value as the function the comment calls difference-modulo, and `AddFunctionIndex` the same as sum. If either is swapped or offset, the code still compiles but derives nominals for the wrong functions. I need to check those values in the enum before trusting the rename. The same applies to `Protect` against the former protection type. The comment above the predicate still describes the functions as difference-modulo and sum. That wording describes what they do, so I will leave it, though it no longer matches the identifiers. I should also search the rest of the project for remaining uses of the old member names. Some sites still use `CZG_VECTOR_GENERATED`, so that enum probably needs the same treatment elsewhere.

A test should pin down the predicate. It should return true for NormalComponent only when the measurand is dimensionless, and true for the subtraction and addition functions regardless of measurand. For subtraction and addition, the nominal should be taken from the first operand divided by the square root of 3, and the transformation copied from it unchanged. Edits to rows 6 to 13 should take effect only on protection vectors and leave other vector types untouched.